The UpdatePrePaymentType async call on the svcElvotec web service proxy is incomplete. UpdatePrePaymentTypeAsync refers to a completion callback that does not exist, so the proxy does not build. Subscribers to UpdatePrePaymentTypeCompleted also never get the result. Async callers need a working completion notification.

Right now the overload of UpdatePrePaymentTypeAsync that takes userState probably creates UpdatePrePaymentTypeOperationCompleted lazily from a handler method. It then passes prePaymentType, isForceUpdate and that callback to InvokeAsync. The class never defines the handler method, so the reference cannot resolve. Other split parts of the generated proxy have the same gap. The NewPromotionVoucherTypesFilter and NewClassificationTranslationsFilter handlers are missing in the same way, so I am filling in each one to match its own event and EventArgs names.

The handler follows the usual SoapHttpClientProtocol pattern used elsewhere in these proxies. It checks whether UpdatePrePaymentTypeCompleted has subscribers and casts the argument to InvokeCompletedEventArgs. It then raises the event with a new UpdatePrePaymentTypeCompletedEventArgs built from Results, Error, Cancelled and UserState. The null check means nothing is raised when no one has subscribed. I still need to confirm that the event and the EventArgs type are declared in another part of the partial class. A test should call UpdatePrePaymentTypeAsync with a userState and check that the event fires with that same state and with any error passed through.